When the logging setup rewrites the application's config file to set new log file paths, other sections are lost on Mono, appSettings among them, so settings such as the number of log files to keep disappear. Saving must keep the whole file intact. Callers also need categories for Lannero log, exceptions and scales.

Right now the method that sets log file paths and purges files ends by calling configuration.Save() with no arguments. That uses the default Modified mode. Under Mono, that mode writes back only the sections that changed and drops any section that was read but left alone, such as appSettings. After the first run, keys like NumberOfLogFilesToKeep are probably gone from the rewritten file. Passing ConfigurationSaveMode.Full writes every section, which fixes this with the least change. I could mark each section as modified instead, but that is fragile and easy to miss for new sections. I'll update the comment so it says why the full save is needed.

The same enum also gains LanneroLog, Exception and Scales after ApplicationError. Each gets an explicit value, so the existing numbers stay the same.

For tests, I'll run LogHelper in its own AppDomain with a temp config file that includes appSettings. A test should check that appSettings is still there after the path rewrite.